The Google Calendar timeline plugin does not yet let users add a Google Calendar timeline through the app's add-timeline flow. Make that flow usable for this source type, so users can set up a calendar timeline as with other sources. Also align references to the plugin framework's current namespaces.

The plugin's service configurator registers the day-view loader and the importer as singletons and imports its service-manager types from an Oblatix namespace. The plugin constructor is about to take a Func factory for the wizard view model, AddGoogleCalendarTimelineViewModel, and hand it to sourceTypeRegistry as the add-timeline factory. The container must therefore know that type, and the using directives must move to the Finkit namespaces that the other plugin files now use.

I register the view model as transient, not singleton, because every time the wizard opens it should start from a clean state. A shared instance would carry over what the user typed or chose in an earlier run. This probably assumes the container can resolve a Func<T> to a factory, which still needs checking. A test should confirm that two calls to the factory return different instances and that the plugin resolves without errors.